Usage statistics from LorviLin come in under a jumble of action names. Some are PascalCase, some are SCREAMING_CASE, some use underscores. Most do not say which host app fired them. The four actions in the PowerPoint Excel-link contextual menu (Update, Go to source, Link information, Update all) are named after the view model, not after what the user did in PowerPoint. We want them reported under the same product-prefixed, consistent names as the rest of the tracked actions, so dashboards can group and filter events reliably.

Right now each command handler in the Excel link management contextual menu calls StatsTracker.TrackSingleAction with a value such as LorviLinActions.ExcelLinkManagementContextualMenu_Update or ExcelLinkManagementContextualMenu_GoToSource, then calls into Engine.PowerPoint. These names mirror the class structure. They don't say the action happened in PowerPoint on an Excel link. The same kind of drift shows up across the codebase, from MOVE_TO_OTHER_LOCATION to See_Keyboard_Shortcut_Tab. So this is one slice of a wider renaming of LorviLinActions to a scheme with host prefixes like PPT, XLS, WRD.

I only change which enum member each handler passes. The tracking call stays where it is, before the Engine call, so counting still happens on every invocation whether or not the engine action succeeds. The new names follow the pattern used elsewhere: PPTUpdateXLLinkContextMenu, PPTGoToSourceXLLinkContextMenu, PPTLinkInfoXLLinkContextMenu and PPTUpdateAllXLLinkContextMenu. They sit alongside PPTOpenActionsOnXLLinkContextMenu, which replaces the menu-open event in the sibling file. I leave the command description strings passed to GetNonClosingActionCommand alone, because they are log labels and not analytics keys.

The LorviLinActions enum itself has to gain or rename these members, and any remaining references to the old names would stop compiling. A solution-wide build is the real check. If the stats backend maps enum names or integer values to reports, someone probably needs to confirm that mapping is updated too. A test should assert that invoking each command records exactly the expected new action value.